The project does not build: the main menu opens a licence-key screen and a backup-restore screen, but neither form is declared among the placeholder screens in the Principal namespace. Both need to exist so the menu compiles and those buttons open an ordinary, empty form.

This file holds empty Form subclasses in the Principal namespace, listed alphabetically, so that the menu and other code that open these screens can compile. Some have constructors or public fields because callers pass arguments or read results, such as Usuario's constructor. The menu probably creates a ChaveSistema and reads its liberou result, and opens a RestaurarBackup. Neither class is declared, so those references fail to resolve. I would rather add the two classes than edit or delete the call sites, because that leaves the menu code untouched. TransferenciaArquivo is added in the same way in the Aplicacoes namespace.

The key screen needs a public bool liberou, because the caller reads it. The placeholder takes no key, so liberou keeps its default of false. It never sets it, and I will write a comment saying so, so nobody takes the empty form for a working screen. RestaurarBackup needs only a parameterless constructor, unless its call site passes arguments, which I still need to check. A test should confirm that the solution compiles, that both forms can be constructed with no arguments, and that liberou reads false on a new instance.